The service that creates, clears and edits project outputs no longer builds against the reworked project and editor interfaces. Its calls still use the old names for the 2D and 3D views and the old option lists for removing and adding outputs, saving enabled product types and activating an editing template. It should compile again and behave as before. It should fetch an output's layer from the 2D map when a 2D view is active and from the scene otherwise. Clearing should still respect DeleteFeatureClassOnClear. Creating an output should still register its product type without saving the project, and the editing template should still activate on the new layer.

The service calls GetLayerForOutputAsync with ProjectView.MapView or ProjectView.Model, depending on is2DMapViewActive. The project side now takes a ProjectView with View2D and View3D. It resolves View3D to the scene's map URI and anything else to the map view's. So the mapping is direct: a 2D-active state goes to View2D and everything else to View3D. The createIfNoExists flag passes through unchanged, and the new implementation honours it by adding a layer for the output's path when none matches.

The other calls need more care because their option lists shrink. RemoveOutputAsync used to take updateLayers and deleteFeatureClass. It now takes a single deleteFromDisk, and DeleteFeatureClassOnClear keeps deciding whether the data goes too. The comment there says the output is dropped even with no features, as long as it has a path, and that stays true. AddEnabledOutputProductType keeps save false under its new parameter name, because the project should not be saved mid-creation. AddOutputAsync now takes only the output. The old requests were updateLayers, askForOverwrite, updateProjectLayerFile false and activateMapTabOnLayerAdd. Whether the overwrite prompt and map-tab activation still happen inside the new implementation needs a look. I don't want to reintroduce flags the interface no longer offers. ActivateTemplateAsync now requires two more arguments. I pass null for both, which probably means "use the default template". I should confirm that this matches what the single-argument call did.

The rest of the flow stays as it is: the progress dialog, the result.IsSuccess check and the error reporting for the current project. Tests should cover several things. The layer lookup should use the 2D map when a 2D view is active and the scene otherwise. Clearing should delete the feature class only when DeleteFeatureClassOnClear is set. The enabled product type should be added, without saving, only when it is missing. Template activation should run only when a layer was found.